The static helper class that our scene-building code uses to create objects, boxes, sprites, labels, buttons and hide/show wiring is named just `B`. Reading a builder line such as `B.Obj(...)` or `B.HideShow(...)` tells nothing about what the class is. In `Btn` it also sits right next to a local variable `b`, which invites confusion. The helper should get a short, descriptive name, and every scene builder should call it by that name. The scenes they produce must not change: same objects, names, positions and components. The only gain sought is readability.

Each scene builder, including this one, assembles its hierarchy through calls to a static helper named `B`. The calls are `B.Obj` for a positioned, optionally inactive GameObject, `B.Box` for a sized collider, `B.Sprite`, `B.Label`, `B.Button`, `B.HideShow` for buttons that hide some objects and show others, and elsewhere `B.Arr` and `B.Message`. In this file they build the video notification, the heart video label nodes under the two cardio label sets, the `VideoViewer` controller, and the videos panel with its six entries and back button. Nothing is wrong with what they do. The problem is the name: `B` is a single opaque letter. In the shared `Btn` helper it reads `var b = B.Button(...)`, and the type and the local differ only by case.

I'm renaming the class to `Make`. Call sites then read as verbs: `Make.Obj`, `Make.Box`, `Make.HideShow`. Every method keeps its name and signature. One option is a `using B = Make;` alias in each file, but that leaves two names for one thing and keeps the opaque one in circulation. Another is a longer name such as `SceneBuilder`, which would bloat lines that are already dense with coordinates and arguments. A short verb-like name is enough.

This is purely mechanical, so the risk lies in what the rename could collide with. Before settling on it, I need to check that nothing in the `Scenes` namespace or any imported namespace already declares a type or member called `Make`. Such a declaration would make the call sites ambiguous or resolve them to the wrong thing. Locals and lambdas such as `Panel`, `HideShowButton` and `AgainAndQuit` only call through the helper, so they are unaffected. Lowercase locals like `b`, `m` and `e` are distinct identifiers in C# and stay as they are. Named arguments such as `active: false` keep working because parameter names don't change.

The rename has to land in every file at once, or the project won't compile. That means the helper's own declaration plus every builder. The ones I know of are the main setup with `Build`, `Text`, `Btn`, `Target` and `BuildWorld`, the unlock and modal partial, the game mode scene, and this video scene. Other files probably reference `B` as well. A project-wide search for `B.` as a qualifier, rather than a text replace, is the way to find them. A naive replace would catch unrelated tokens.

What a test should pin down is that behaviour is identical. The build must compile, and running the builders must produce the same hierarchies as before. That means the same object names and parents, the same local positions and active flags, the same collider sizes, and the same components with the same field values. Examples are `videoPath` on the heart video nodes, `videoName` and `findVideosToUnlock` on the viewer entries, and the hide/show targets on the menu and back buttons. Comparing a dump of each built scene before and after is the most direct check.